The accordion menu and its hierarchical data source have three faults. Leaf format strings (leaf text and leaf URL) are ignored unless a general text or URL format is also set. Node text goes into the page raw, so a name like "Tea & <Cake>" breaks the markup. A child node taken from the object hierarchical data source gets the wrong path, and its parent resolves to the wrong node. Leaf formats should work on their own, text should be HTML-encoded, and child paths and parents should follow the hierarchy. Tests should cover each of these.

In the accordion's node binding, the block that builds the format values and applies the format strings only runs when TextFormatString or NavigateUrlFormatString is non-empty. A menu that sets only LeafTextFormatString and LeafNavigateUrlFormatString therefore never formats its leaves. I am widening that condition to include both leaf properties. The header markup also pastes node.Text directly, both as plain text and inside the anchor. I am wrapping it in HttpUtility.HtmlEncode in both places. The href keeps its current handling.

In the object hierarchical data source, GetChildrenHelp passes parentPath to the child collection. That is the path of the current node's parent, not of the current node. So a child's Path is built one level too short, and GetParent walks to the wrong place. Passing the node's own Path fixes both. I could instead reconstruct paths inside the collection, but the collection is already given a path to build from. Handing it the right one is the smaller and clearer change.

The existing RenderMenu test helper builds a fixed Accordion with TextFormatString set, so it cannot show leaf formats working alone. I am giving it an optional Action<Accordion> that runs before the control is added to the form, so a test can clear TextFormatString. Existing callers pass nothing and keep their current behaviour.

The first test binds to site "c" with root parent "0" and sets TextFormatString to null. It asserts that the leaf renders as an anchor to page.aspx?id=9, with the text formatted as "{0} #{3}" and the ampersand and angle brackets encoded. The second test does not render anything. It drives ObjectHierarchicalDataSource directly through IHierarchicalDataSource, using MenuEntryDAL.FindToDataSet. It takes the first top-level item, then that item's first child, and asserts the child's Path is "/1/2" and its GetParent().Path is "/1". This needs System.Linq for Cast/First and System.Web.UI for the hierarchy interfaces. Both tests depend on the seeded menu data having those ids and that text, which I still need to confirm.